In the device rename handler, the local variable holding the new name is called `newNameUntrimmed`, yet it holds the trimmed text. A comment has to warn readers about this. The name should say what the value is, so the length check and the rename call read correctly. Behaviour must not change.

Right now the click handler plays the button sound and trims `newName.text`. It stores the result in `newNameUntrimmed`, next to a comment admitting the name is wrong. It rejects the value with the `deviceName.minLengthError` dialog if its length is under 3 or over 32. Otherwise it passes the value to `RenameDevice`. The name says the opposite of the value, so anyone reading the bounds check or the rename call could think untrimmed text is being measured or sent. I'll rename the variable to `trimmedName` and cut the comment down to the one fact that still matters: the length check runs on the trimmed text.

I'm only renaming. Trimming, the 3 and 32 bounds and what goes to `RenameDevice` all stay exactly as they are. I won't remove the local variable and inline `newName.text.Trim()`, because that would trim twice and hide the fact that the checked value and the sent value are the same. Sibling handlers have the same kind of misleading name, like `register` for an unregister action and `style` for a bool flag, and they get the same treatment. A test should confirm that names of 2 and 33 trimmed characters are still rejected, that 3 and 32 are accepted, and that surrounding whitespace is stripped before the rename request.